Vote result percentages lose their leading zero whenever an option's share is below one percent. For example, 0.5% shows as ".5%" and looks like a glitch. The list should always show a digit before the decimal point, such as "0.5%", and otherwise keep its current formatting.

The vote list computes `persent` as the option's count times 100 divided by `countVal`. A zero total gives 0 for every option. The value is formatted with `ToString(".0")`. That custom format has no digit placeholder before the point, so any value under 1 is written without an integer part: 0.5 becomes ".5", and a zero total probably prints ".0". The comment even states this quirk. Switching the pattern to "0.0" forces at least one integer digit and keeps one decimal. I prefer that over "F1" because it keeps the custom-format style and leaves larger numbers unchanged, so 75.0 and 25.0 still print as before.

The vote user control builds the same list with the same ".0" pattern, so I fix it there too and drop the outdated comment line here. A test should check that a 1-of-200 vote renders "0.5%", that a zero total renders "0.0%", and that 3-and-1 still renders 75.0 and 25.0.